The check that preselects a product in the list (matching requested product names against the suite name, the product name, and the product folder name, ignoring case) is a long, repetitive expression. It should be simpler and easier to extend, with unchanged selection behaviour.

Right now, for each manifest, `named` is computed by running `_options.Products.Any` with three separate `string.Equals(..., StringComparison.OrdinalIgnoreCase)` calls. Those calls compare against `suite.Name`, the looked-up product name and `Path.GetFileName(manifest.BaseProductFolder)`. It works, but the three near-identical clauses are noisy, and adding another alias means another copied line. I'd rather collect the candidate names into a small array and ask whether it overlaps with the requested products using `Intersect` with `StringComparer.OrdinalIgnoreCase`, then `Any()`. That keeps the case-insensitive ordinal semantics and makes the candidate set a single list.

The result has to stay the same: any requested product equal to any of the three names, ignoring case, still checks the item. The edge case I want to confirm is null. The product lookup or `Path.GetFileName` could probably yield null. `string.Equals` tolerates that, but `Intersect` hashes its elements. I believe it special-cases null rather than calling the comparer's `GetHashCode`, but I'll check this against the target framework. A test should pin down that each of the three names, in mixed case, still causes preselection, and that unrelated names do not.